A few local variables in the order-decryption controller have names that hide what they hold. The rows filtered by platform are called `jab`. The existing row matched by RetailOrderID is called `df`. The single decrypted record found for an order is called `retList`, in two places that do different jobs. Anyone reading the decrypt and index-fill paths has to work out each meaning from context, and `retList` wrongly suggests a collection. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is today.

The controller has four spots where a local's name works against the reader. Near the top, when the data has a `PlatformID` column, it selects the rows for the current platform and returns early if none match. That array is called `jab`, which tells me nothing. In the index-copy loop, each incoming row `dr` is matched to the first row in `retailOrderData` with the same `RetailOrderID`. The `*StringIndex` columns are copied onto that match whenever the incoming value is not blank, and the match is called `df`. Two later loops each call `lsGetDecryptRsp.Find(...)` and store the result in `retList`. That name reads like a list, but `Find` returns one `orderSensitiveInfo` or null.

The cause is naming only, and the logic is fine. I will keep every expression and only change the identifiers. Rewriting the loops into a shared helper is tempting, because the two `Find` loops look almost the same. They are not the same, though. One writes into `ReceiverAddress`, `ReceiverName`, `ReceiverPhone` and `ReceiverMobile`. The other writes into the matching `*StringIndex` columns, and it keys on `dr["RetailOrderID"]` where the first uses `dr[ColumnName]`. Merging them would need a column-mapping parameter, and that is more change than this cleanup should carry. Keeping them as separate loops with distinct, descriptive names makes the difference easier to see.

For names, the platform filter gets `kuaiShouRows`. I am inferring that this controller serves the KuaiShou platform, and I should check the surrounding class before settling on it. If that name seems too tied to one platform, `platformRows` would be the neutral choice. The matched existing row gets `drOld`, which sits naturally beside the loop's `dr`. The first `Find` result becomes `decryptInfo` because it feeds the decrypted plaintext fields. The second becomes `searchInfo` because it fills the search-index columns. Each of these is a local in its own scope, so the rename cannot reach anything outside the method.

A few edge cases need checking while I edit. Each `Find` lambda uses the parameter `a`, and none of the new names clash with `a`, `dr`, `strOrderNo`, `strEOrderID` or `strRetailOrderID`. The null checks must follow the rename exactly, or a stale `retList` reference would either fail to compile or, worse, bind to an outer variable if one existed. I will search the method bodies for any remaining `retList`, `df` or `jab`. The `FirstOrDefault` match still updates only the first row with a given `RetailOrderID`, as the comment says. Blank incoming values still leave the existing value untouched.

Nothing else needs to change. These are method-local names, so callers, serialization and the `orderSensitiveInfo` type are untouched. A plain compile is the main check that no reference was missed.

If there are tests around this controller, they should pin down behaviour that is already there. An order with decrypted values fills the plain receiver columns. The index path fills the `*StringIndex` columns. Whitespace values overwrite nothing. A table with no rows for the platform returns early with the data unchanged. The copy loop updates only the first matching `RetailOrderID` row. Those tests should pass the same way before and after the rename.